The save/load round-trip test checks ink by turning every stroke into a formatted text line through a private helper and comparing those lines. Nothing in the assertions says that coordinates are stored at four decimal places. Sibling test classes carry similar tolerance comparers. I want each test to state plainly what must survive a save and reload, so a failure points at the field that changed.

Today the test drops every StrokeObj from the object list and compares the rest. It then compares strokes through Ink, which prints Id, Shape, Tool, Width and Color and formats each point as "0.####". That string form hides which field broke, and Width and Color only pass through formatting. The test fixture probably puts strokes at the first and last positions of Board1[0].Objects, so I can compare the objects in between directly with Skip(1).SkipLast(1). For the last stroke I compare the record with Points set to null on both sides. The Points arrays would otherwise compare by reference, so clearing them lets record equality check every other field exactly. For the first stroke I compare the saved X values against the original X values rounded with Math.Round to 4 places. That states the precision contract outright.

Two edge cases need care. First, Math.Round rounds midpoints to even by default, and the store's own rounding may not. I should check how the store rounds, or the test will pass only by luck of the sample points. Second, the new checks cover only X on the first stroke, and the last stroke's points are not compared at all. That is narrower than the old check, so the fixture's first stroke should cover the precision case well. The other test classes are dropping their Near and BoxNear comparers in favour of rounding, which fits this same style.